The PVP tests cover only the guild boss team editing path. Nothing checks the boss fight itself, which is the main thing a guild chairman does there: starting the boss and attacking it. A test is wanted in which the chairman enters the guild boss screen, starts the boss, and launches an attack. It should check that the damage lands on the boss's HP, that the player appears in the damage ranking, and that the attack cooldown begins. Today a regression in starting the boss, in the attack, or in ranking would go unnoticed.

The existing test, TheGuildBossTeamIsEditedAndTheScreenGoesBackToTheBoss, builds its state inline. It opens the team build through OpenTeamBuild and goes back to the lobby. It then makes the player the guild's chairman by setting GuildData.Member to a single member with the player's ManID and mPost 1. It sends GMsgPVP.Send_GuildBoss_Msg(2), waits for MGuildBossUI to be active, and lets the loop run for half a second. At the end it disconnects the socket, frees the team build and guild boss managers through coroutines, goes back to login, and resets GuildData. A new test needs exactly this setup and teardown. Copying them a second time would let the two tests drift apart, so I'll move both into static helpers, OpenGuildBoss and LeaveGuildBoss. The existing test then calls those helpers and keeps its team-specific steps in the middle.

The new test opens the boss screen and taps the "StartBth" child. It waits until TGuildBossTime.BossStatus reaches eBossStatus.Start and then taps "BCBtn" to attack. The wait on BossStatus matters. If I tapped attack straight away, the attack would probably be rejected or ignored before the server confirms the start, and the test would be flaky instead of wrong in a useful way. The attack result also comes back asynchronously, so I wait with RunUntil on MGuildBossUI.mNowAtkValue reaching 1000. After that I check everything else directly.

The expected numbers come from the GameServer fixture. The attack team holds one soldier, which I expect to deal 1000 damage. The boss's HP should then read 99000, which implies a starting HP of 100000 in the fixture; I should confirm that against the fake server's data. The player should be rank 1, because the chairman is the only member, and the first entry of mInjureRankData should record AtkValue 1000. TGuildBossTime.IsCDTimeZero being false pins down that the attack started the cooldown, so a second attack can't go through immediately. I'll add a comment in the test that explains where the 1000 comes from, so the number doesn't look arbitrary.

Teardown has to leave the shared static state clean. MGuildBossUI keeps its data in statics such as mBossData, mNowRank and mInjureRankData, and TGuildBossTime keeps its status and cooldown, so leftovers could leak into later tests. LeaveGuildBoss frees the managers and resets GuildData. I should still check whether these boss statics survive that reset, because tests that run later could see them. If they do survive, resetting them belongs in the shared teardown, not in each test.

The placement of LeaveGuildBoss has an edge case. It sits at the end of the using block, so an assertion that fails earlier skips it, exactly as the existing test already does. That behaviour stays as it is. The shared helper keeps setup and cleanup identical across both tests, and the new test pins down the start-to-attack flow: boss status, damage applied to HP, ranking, and cooldown.